Every test class in the game's test suite writes its own copy of the same two setup chores: starting a fresh game and tapping through the privacy popup, and closing the tutorial callouts that pop up on the way. The copies have drifted. Some give up after five tries and some loop until the callout is gone. Some pause half a second between taps and some a full second. Some wait one second before the privacy tap and some three. This test file should use one shared way of doing both chores, so that a fix to how popups are handled lands in every test at once.

In this file, the ad and achievement tests start with a private StartPastPrivacyPopup. It calls Game.Start, waits one second and taps "acceptButton". A private Dismiss then taps "CalloutOneButtonTutorial(Clone)/buttonUiItem" while it is showing, waiting a second after each tap, for at most five tries. The buildings, diggers, save and artifact tests each carry nearly the same code under other names. The diggers file's version loops without a limit and waits 0.5 seconds between taps. The save file's DismissCallouts also has no limit but waits a full second. The start sequences differ only in how long they wait before the privacy tap: one second in this file and the save tests, three in the buildings, diggers and artifact tests. When the tutorial flow or the privacy popup changes, each copy has to be found and patched separately, and the small differences make flaky failures hard to explain.

I plan to move both chores onto the shared Game test driver as Game.StartPastPrivacyPopup and Game.DismissTutorials, and have every caller use those. For the start helper, the wait is the only thing that varies, so it becomes an optional argument. Files that waited three seconds pass 3, and this file calls it with no argument. That argument should probably default to one second, so this file keeps its current timing; I need to confirm that when I write the default. I considered keeping each file's helper as a thin wrapper around the shared call. That would keep the duplication in name only, so I am replacing the call sites directly. Some of the other files also have small shortcuts like Stat, and those are moving to a Game.Player accessor in the same pass. This file has no such shortcut, though, and its Save property and AD_REWARDS path stay as they are.

The real judgement call is the dismiss loop. An unbounded while loop can hang a test forever if a callout keeps coming back or the tap stops working. A five-try limit turns that into a plain assertion failure further on. So I would rather the shared version keep a bound, as this file's copy does, and I need to check that no existing caller depends on dismissing more than that in one go. The pause between taps is the other difference. The diggers tests used 0.5 seconds, and moving them to a shared value changes their timing slightly. That should be harmless, but it is worth watching.

Beyond this file, the buildings, diggers, save-update and artifact tests all switch to the shared calls, and their local helpers go away. The artifact file still calls a local Dismiss in one place. I need to look at whether that copy is also removed or still exists there, so that the file keeps compiling.

No new test is needed. The proof is that the existing tests here pass unchanged after the switch: the first achievement's reward, the ad rewards list moving from "0/1", the special ad offer after the first offer time, and doubled away coins after the mPrevDateTime rewind. Each must still end with EngineLoop.exceptionCount at zero where it checks that.